The tests simulate an Enter or Escape press in several places, and each one builds the key message by hand before calling ProcessCmdKey. The new lookup-dialog tests need the same thing. I want one shared way to send a key through the form, so that every test presses keys the same way Windows Forms does.

Right now the summary test's loop builds a WM_KEYDOWN message (&H100) for each field. It uses that control's Handle and Keys.Enter, passes the message to the form's ProcessCmdKey through Raise, and checks the result with CBool. The new LookupTests must press Enter and Escape on HelpDialog in the same way. Copying that message-building code into every lambda would mean the tests could drift apart. So I am adding a Press helper to the Ui module that takes the form and a key and returns the Boolean.

Press builds the message on the form's handle instead of the focused field's handle. I think that is fine, because ProcessCmdKey is called on the form either way. The assertion still uses ActiveControl to check that Enter is consumed for itemcode, projdesc and datefm but not for DataGridView1. The expected result should stay the same, and the loop should keep checking it field by field.